The host's menu commands (pause, resume, restart, menu, next) decide which button to check in one place and which click handler to call in another. The two lists can drift apart, so a command could check one button's visibility and then press a different one. Each command word should map to its button and its handler together, with behaviour unchanged.

Right now the word picks a GameObject through a chained ternary whose last branch falls through to `menu.nextLevelButton` for anything not matched earlier. If that button isn't `activeInHierarchy`, the command prints "no <word> button shown" and returns. Otherwise a separate run of `if` statements compares `words[0]` again to call `OnPauseButton_Click`, `OnPlayBackButton_Click`, `OnRestartButton_Click`, `OnMenuButton_Click` or `OnNextLevelButton_Click`. That is two copies of the same mapping. Editing one without the other would silently decouple the visibility check from the action.

I'll build a small dictionary from word to a tuple of the button and the handler, deconstruct it into `button` and `press`, keep the visibility check as it is, and then call `press()`. That needs `System.Collections.Generic`. A switch expression returning a tuple would also work, but the dictionary keeps each pair on one line. One difference is that an unknown word would throw a lookup error instead of defaulting to the next-level button. I need to check that only these five case labels reach this branch. A test should drive each word and confirm that the matching handler fires, and that the "no … button shown" message appears when that button is hidden.